The comparison controllers repeatedly cast their shared view model field to their own view model type before using it. A wrong type is only caught at runtime, or silently becomes null. Each controller should work with its own view model type directly, with no casts.

Right now this controller reads `_viewModel` through a cast every time it needs comparison-specific members. `Run` uses an `as` conversion into `_compareBjviewModel`, so a mismatched type would quietly turn into null. The cleanup path does a hard cast to call `BatchRemove`. The result path also casts before reading `IsCompareSuccess`. The cause is probably that the base controller declares the field as a general view model type. The sibling controller for `CompareBjpcViewModel` has the same pattern.

I'd rather have the field carry the concrete type, probably by making the base controller generic over its view model. A typed property in each controller would only wrap the same cast. Once the field is typed, the three sites here and the one in the sibling controller can use it directly. Any other subclasses of the base still need a look. Behaviour should stay the same: cleanup still calls `BatchRemove` and then sets `_viewModel` to null, and the early return on `IsConversionSuccess || !IsCompareSuccess` still holds. A test should run a comparison through `Run`, the result path and cleanup, and confirm those outcomes.